The camera pivot script has arithmetic noise that hurts readability: a pinch distance divided by "1 * scale" and a shake amplitude component written as "0.1f * 1f". Simplify these expressions to their plain values so readers don't hunt for meaning that isn't there. Behavior must stay the same.

In CameraPivotMove, the pinch-zoom code computes fingerDistance as the distance between hand and handH divided by (1 * scale). The default for shakeAmplitude's z component is written as 0.1f * 1f. Both multiplications by one do nothing, but they suggest a tunable factor that doesn't exist. The nearby comment says the spacing is divided by GameSettings.dpi, so the bare scale divisor is what the comment describes. I'll write scale alone, and 0.1f alone. I'm not adding a named constant, because there is nothing to configure. Dropping the factor keeps the expression's result, and even a zero scale behaves as before.

The same cleanup is happening elsewhere. CameraAnimator's animTime loses a "* 1.0f". LightAnim and LightSet have their samples default changed from the hex literal 0xc8 to 200, which is the same number. No serialized values or logic change, so no new test is needed. If anything, existing zoom and shake behavior should give the same results as before.